The lobby's chain of popups on login (attendance check, then image notice, then daily event) is not covered the way a player meets it. Tests bring each popup up by calling internal methods directly, so nothing shows that closing one popup really opens the next. The wanted outcome is that pressing back on each popup leads to the next one, and that tests prove it through clicks.

Right now the social test hides the notice and checks that `m_AttendCheck` is active. It then calls `UIManager.SetImageNoticePopup` itself and steps the engine, and later calls `ui.SetDailyEventPopup()` directly. That skips the real transitions, so a broken back-button wiring would still pass. I want the test to click `m_AttendCheck/Btn_Back`. It should assert that the attendance popup closes and that the image notice then shows "Double gold this weekend". Next it clicks `m_UIImageNotice/Btn_Back`, steps the engine, and expects `m_DailyEventPopup` to be active. For the first click to resolve, the test scene needs a back button under the attendance check object, so the scene setup has to create one. The notice text is checked right after the click with no `Engine.Step`. That means the notice has to be filled in on the click itself, and I should confirm the back handler does that.

The login test currently asserts `m_AttendCount` equals 1, which ties the test to an internal counter. What matters is that no attendance popup is due after this login. So I would assert `UIManager.Instance.CheckAttend()` returns false, next to the existing checks that `m_Attend` is false and that exactly one mail arrives. I still need to look at what `CheckAttend` reads, to be sure it matches that meaning.